A host's cloud copy is uploaded as a plain file today. There is no way to encrypt it with the user's own key before it leaves the machine, or to turn a downloaded copy back into the original afterwards. We want the copy encrypted with the user's key and restorable with the same key. A wrong key or a copy that was changed in the cloud must be refused cleanly, never turned into corrupt output. Large copies must not have to fit in memory. The data files the app writes for its services (settings, hosts, DNS providers) should keep their current stored form.

The utility class already has basicconverttoenc, which turns a secret string into its stored form. That works for short values, but a host's cloud copy is a file of any size. Reading it into a string and sending it through the same routine would load the whole thing into memory. It also would not let me tell a wrong key from a good one. So I need a separate pair of file operations: one that encrypts a source file into a target using the user's key, and one that reverses it. Each returns a bool, so the cloud code can abort on failure rather than catching exceptions.

The layout I'm choosing puts a 16-byte random salt first, then a 16-byte IV, then the AES-256-CBC ciphertext, then a 32-byte HMAC-SHA256 at the end. Rfc2898DeriveBytes runs 100000 iterations over the user's key and the salt, and I take two 32-byte blocks from it: one is the AES key, the other the MAC key. A fresh salt for every file means the same key produces different derived keys each time. The MAC covers everything written before it, salt and IV included. I compute it after the ciphertext is closed and then append it, so encryption stays a single streaming pass through CryptoStream.

On decryption, the MAC check happens before anything gets written. I read the salt, IV and stored MAC, derive both keys, and hash the file up to its last 32 bytes. I compare every byte with an accumulated XOR rather than returning at the first mismatch. Only when the MAC matches do I open the target and stream the ciphertext through a decrypting CryptoStream. That way a wrong key or an altered file returns false and leaves no target behind. A bad key never gets far enough to produce padding errors or half-written output. I also reject an empty key up front, and any file shorter than header plus MAC.

Both the MAC pass and the decrypt pass need to read an exact byte count from a stream, because the trailing MAC must not be fed to the cipher. A small CopyBytes helper handles that. It loops with an 81920-byte buffer, caps each read at the bytes remaining, and stops on zero, so short reads are handled. Paths go through FileManager.LocalPath, the same way the MySQL import in the other file now resolves its executable. Failures are logged with SimpleLogger.Add2LogDirectly, naming the source file, and return false.

Callers probably already reach for the file form with a plain string when storing the services' JSON data files. For those I'm keeping a single-argument basicconverttoencfile that simply forwards to basicconverttoenc, so their stored form doesn't change. The cloud upload and download paths still need a look to make sure they call the three-argument overloads and check the result. The neighbouring files are being brought in line with Settings.Settings.GetBaseMampPath and the new exception-message helper, so this class has to compile against those too.

Tests should cover a round trip on a small file, a multi-buffer file and an empty file, and each should come back byte-identical. Decrypting with a different key must return false and create no target. Flipping one byte in the ciphertext, the salt or the MAC must return false. A file truncated below 64 bytes, or an empty key, must return false without throwing. Encrypting the same source twice should give different outputs, since the salt and IV change.